In the character detail screen, the old HP, ranged and melee values are read back from the on-screen labels after a stat change. On devices whose locale uses a group separator other than a comma (for example "1.250" or "1 250"), reading them back fails or gives wrong numbers. The increase display should work correctly in every locale.

Right now the old values for model.hp, model.rangedDmg and model.meleeDmg are recovered from characterHp.text, characterRanged.text and characterMelee.text by stripping commas and passing the result to System.Convert.ToInt32. The labels hold the pre-change numbers in "N0" format, which probably uses the current culture's group separator. So the comma stripping only fits cultures where that separator is a comma. Where it is a period or a space, the leftover separator makes the conversion throw a FormatException, and the Inc values are never computed. The existing comment already says this only works without other separators.

The fix is to parse with the same culture that formatted the text: int.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. NumberStyles.Number accepts thousands separators and sign. Adding more Replace calls for each separator would not scale, and it would break wherever the group symbol is a non-breaking space. One caveat I should check: if the culture changes between formatting and parsing, this will fail. The labels should probably also be formatted with CurrentCulture explicitly. A test should set the culture to de-DE and fr-FR, format values above 1000 with "N0", and assert that parsing them gives the original integer, alongside en-US.